Three string and reflection helpers give wrong results. NumberToText can read a cents part one too low, for example on 4.35. RemovePasswordFromConnectionString leaves a lowercase "password" or a password at the end of the string unmasked. GetValue turns every value into a string and throws when the property is null. All three should behave correctly and be covered by tests.

I am fixing the helpers and adding assertions to the existing utility tests that fail on today's code. NumberToText works out the cents part in double, so 4.35 probably becomes 434.99… and is cut down to 34; "Four and Thirty Five " with its trailing space pins the decimal path. The password regex is case-sensitive and needs a following ';'. A lowercase "password=pw" at the end of the string checks both at once and expects exactly eight stars with "Server=db;" left as it is.

GetValue currently calls ToString on the result. That returns the string "1577836801" instead of the long and throws on a null property value. I return the raw object and use ?. so that a missing property gives null instead of an exception. The tests pass an anonymous object with a long and one with a null string, so the type and the null case are both pinned. Callers that relied on getting a string back still need a look.